Device identifiers in the asDDNNNN format document the DD type field as hex [00-FF], but the type is not read as hex. So types above 9, such as "0a", are rejected, and digit-only codes like "10" give the wrong type. Types should parse as hex, matching the identifier field.

Right now the two type characters go through Enum.TryParse into deviceType. That reads them as a decimal number or a member name, not as hex, and the existing comment already says so. Any code with a letter in it, such as "0a" or "ff", fails and throws "Unrecognized device type", even though the format message promises [00-FF]. Digit-only codes also come out wrong: "10" gives 10 instead of 16. The four-character identifier just below already uses Int32.TryParse with NumberStyles.HexNumber and CultureInfo.InvariantCulture. I'll parse the type the same way into an int and cast it to DeviceTypes. That keeps both fields consistent.

The error message also needs fixing. It currently prints deviceType, which after a failed parse is just the default value. I'll echo the raw substring instead. One caveat: the cast accepts any value from 00 to FF, even if it isn't a defined DeviceTypes member. Tests should cover "0a" giving 10, "10" giving 16, uppercase "FF", and a non-hex pair like "zz" throwing.